When the pressure unit changes (for example to unit code 6) and a download sequence runs, the compression-factor pressure and temperature array bounds keep their old limits. Only the alarm ranges get rescaled. They should be converted along with the other unit-dependent limits so that tooltips and limit checks show correct values.

In the always-view code there is a list of value names whose limits are recalculated when a unit code changes. It covers the flow ranges, the pressure alarm range (Mapper_dvPressureAlmRangeObj min/max) and the temperature alarm range. The compression-factor arrays are not in it. So after Mapper_dvPressureUnitCode goes to 6 and EasySetUp_Download or Parameterize_Download runs, the CFPress bounds are probably left in the old unit. The fix that fits the code is to add the first and last array elements to that list: CFPressArrayObj values 0 and 8, and CFTempArrayObj values 0 and 6. I don't want a separate conversion path.

The existing EasySetUp test collects the affected names in order, so its expected list has to grow. It should now also hold CFPressArrayObj value_0 and value_8, appended after the two alarm-range entries. I also want a UI test that switches the unit, runs Parameterize_Download and pumps the UI. It should then check that the txtPressureLowerRange1 tooltip reads "Min Limit : 0 ... Max Limit : 1450.38".